The On.Microsoft.Xna.Framework.Audio hook classes do not compile. AudioEngine is declared as a plain static class in more than one file, and WaveBank and DynamicSoundEffectInstance have the same problem. Several orig_ and hook_ delegates are also defined in more than one of those files. The compiler rejects the duplicate type declarations and the duplicate members, so nothing that depends on these hooks can be built. I want these classes to build again with each delegate defined exactly once. The event and delegate names and signatures that mods attach to must stay exactly as they are now.

In this file, On.Microsoft.Xna.Framework.Audio.AudioEngine is a non-partial static class. It declares the orig_ and hook_ delegate pair for each hooked member, which here means ctor_string, ctor_string_TimeSpan_string, Update and Dispose. Next to each pair sits a static event whose add and remove call HookEndpointManager with the target found by reflection through GetConstructor or GetMethod. A second file declares the same class in the same namespace, also as a non-partial static class. That file carries its own copies of some of these delegates: hook_ctor_string_TimeSpan_string, orig_Dispose and orig_Update, and probably the constructor's orig delegate as well.

That overlap causes the build failure. Two non-partial declarations of one type are an error. Even if the type could merge, a nested delegate defined twice under the same name would be a duplicate member. WaveBank and DynamicSoundEffectInstance are split across files in the same way, with the same overlap.

I could delete one file outright, or fold everything into a single file. Both options throw away what each file uniquely holds. The events live here. The other file has its own per-parameter documentation on the delegates. So I'll keep both files, mark every declaration of each class partial, and remove the extra copies so each delegate has exactly one home. In this file that means dropping orig_ctor_string, hook_ctor_string, the orig and hook pair for ctor_string_TimeSpan_string, hook_Update and hook_Dispose. I keep orig_Update and orig_Dispose here, because the other file is dropping its copies of those two. The events stay exactly as they are, and so do the reflection lookups inside their accessors.

I have to be careful about which copy survives. The one that remains must have the same parameter list and the same return type as the one I delete, because the events name these delegate types and HookEndpointManager relies on them to line up with the real method. The other file writes global::System.String where this file writes string. Those are the same type, so nothing changes for callers. Every remaining delegate should keep its EditorBrowsable(Never) attribute. I also need to check that no delegate ends up deleted from both files. hook_Update and hook_Dispose are the ones I most need to confirm still exist exactly once somewhere in the partial set. For DynamicSoundEffectInstance, orig_Dispose is the Dispose(bool) signature, and its hook_ counterpart must keep the bool disposing parameter wherever it ends up.

The same treatment goes to WaveBank and DynamicSoundEffectInstance, and probably to other audio hook classes that were split the same way. Each of those needs a look to find which file keeps which delegate. Any declaration that is left non-partial will still break the build, because every declaration of a partial type must carry the modifier.

The first check is simply that the project compiles. Beyond that, a test should reflect over each On. audio class and assert that every event's handler type exists and matches the expected delegate shape. For AudioEngine that means hook_Update takes orig_Update and the engine instance, and hook_ctor_string_TimeSpan_string takes string, TimeSpan and string in that order. A runtime test should add and then remove a handler on ctor_string and on Update, and confirm the original body runs again once the handler is gone. That shows the add and remove accessors still resolve to the same member.